Reading the G-Earth settings (host, port, file name, cookie) repeats every property name and default value inside the options class itself. Adding or renaming a setting means editing two places that can drift apart. The settings should come straight from the GEarth section and use the class's own defaults.

Today `GEarthOptions.From` takes the GEarth section and copies each key by hand. `Host` falls back to "127.0.0.1". `Port` is run through `int.TryParse` with 9092 as the fallback. `FileName` and `Cookie` are passed through as they are. Those literals duplicate the property initializers, so a change to one can silently miss the other. I'll let the configuration binder fill a `GEarthOptions` from the section and fall back to `new()` when it returns null. That covers a missing section and keeps the defaults in one place. The explanatory comment moves onto the class summary.

One behaviour shifts. An unparsable Port used to quietly become 9092; the binder probably throws instead, which I think is better for a typo passed with -p. The project probably needs the Binder package referenced, so that still needs a look. Tests should pin that a missing section yields the class defaults, that -p/-f/-c values arrive, and what an invalid port does.